When the application language changes, the custom filter control rebuilds its property and operator lists. This loses the operator the user picked and the text they typed into the value box. Both should survive a language switch, and restoring them should not count as a user edit that raises CustomFilterChanged.

The language-change handler turns processEvents off, calls InitPropertiesAndOperators, and turns it back on. Rebuilding the operator list resets the selection. The value box probably ends up cleared or out of step with the operator, so the user's half-built filter disappears just because the UI language changed.

My plan is to capture the state before the rebuild and reapply it afterwards, all while processEvents is still false. I record whether an operator was selected (SelectedIndex not -1), its SelectedValue, and txtValue.Text. I restore the operator only if one was selected, so an empty combo does not get a null value forced onto it. I always put the text back.

The text-changed handler currently raises CustomFilterChanged whenever txtValue is enabled, so writing the text back would fire a spurious change. That is why I also gate it on processEvents. The presenter-side copy of the same logic needs the same treatment.

A test should check three things after a language change:
- The operator and value are preserved.
- No CustomFilterChanged event fires.
- Having no operator selected stays that way.